Left-clicking a bet region on the board does nothing. The region has been relying on NGUI's OnClick, which nothing in the scene sends, so players cannot place chips by clicking. Left clicks should place bets again, and right clicks should keep working as they do now.

Right now DcRegion builds the region as a plain object with RectTransform, Image, BoxCollider and DCAllBets, tagged "BetRegion". The comment there says the collider takes NGUI's OnClick, and the right click goes through DCAllBets' pointer handler. The right click works because the pointer interface is picked up by the event system. Nothing sends an NGUI-style OnClick message, though, so DCAllBets.OnClick never runs on a left click. I want a real uGUI Button, so I'll build the region with the existing Btn helper, passing null for the last two arguments. Then I'll add the BoxCollider and DCAllBets to the same object and bind onClick to region.OnClick with an explicit UnityAction cast.

I still need to check a few things. Btn with nulls should probably give the Image and RectTransform the old code added by hand. The Button also must not swallow the right click before DCAllBets' pointer handler sees it. A test should confirm that a left click calls OnClick exactly once, that a right click still reaches the pointer handler, and that betType, minBetLimit and maxBetLimit are still set.